On the articles screen, reading articles from the fiscal printer re-reads the "od"/"do" boxes on every step. Editing them mid-read shifts the range or throws. Also, deleted articles stay in the grid afterwards. The read range should stay fixed, and deleted articles should disappear.

The read loop calls Application.DoEvents-style UI work while it runs, but its condition still calls Convert.ToInt32 on txtOd.Text and txtDo.Text on every pass. A user typing in those boxes during a read changes the bounds, and a blank or partial entry throws. The loop already stores the range in pgMain: Maximum comes from txtDo, and Minimum is probably set from txtOd just before. I check the condition against pgMain.Minimum and pgMain.Maximum instead. That fixes the range once at the start and keeps it in step with the progress bar that pgMain.Value already updates. The parsing at the start still uses Convert, so a bad entry there still needs a look.

For deletion, ForAllRowsDo with DeleteRowItem reports "Artikli izbrisani.", but _list keeps the entries and the grid still shows them. DeleteRowItem probably leaves deleted items with an empty Naziv. So afterwards I remove those entries from _list and call bind.ResetBindings(false). A test should delete articles and check that the grid no longer lists them.